The Expander control can't be painted as soon as it is created. Its header brush, header font and other settings stay empty until something sets them, so the first paint has nothing to draw with. Every setting should begin at its declared designer default, so a freshly created Expander paints correctly without any setup.

The Expander's properties carry DefaultValue attributes, for example 5 on ExpanderButtonLeftMargin. But nothing copies those values into the backing fields when the control is built. The attributes only tell the designer what not to serialize. So a control created in code, or in a test, starts with its reference fields still Nothing, and OnPaint uses the header brush and font as soon as it runs. The clean fix is a parameterless constructor that sets every field to the value its attribute declares: the margins, the title text, the image size, the header height, a WhiteSmoke SolidBrush, an italic Segoe UI font, showing the button, the centred StringFormat and the icon padding.

I could instead make OnPaint check for Nothing. That would hide the problem, though, and the designer would still believe the fields hold their defaults when they don't. I need to keep each constructor value in step with its DefaultValue attribute; the header color and font ones are the ones I still need to check. A test should create an Expander, put it on a form that is shown, and check that it paints and that its properties read back their declared defaults.